Several test classes each carry their own copy of the static game-state reset, and each copy covers a different subset of fields. A test class can therefore leak state that another class reset and this one didn't. Every engine test should start and end from the same fresh-process state, defined in one place.

StartTests, TutorialTests and SpellTests each implement IDisposable on top of EngineTest. Each has a private ResetGameState that runs in its constructor and again in its Dispose before base.Dispose. MenuTests clears a few statics directly in its constructor. The lists drift. StartTests resets UILevelSelection.index and StartScreen.canSignIn but not the camera scroll. Tutorial and Spell tests reset the camera, and Tutorial also clears TutorialStep's private lastTutorialShown. So whichever class runs earlier can leave statics in a state a later class never expected.

I'll move a single ResetGameState into EngineTest, as the union of all the copies. It runs after Engine.Reset in the constructor and before Engine.Reset in Dispose, ahead of the exception assert, so a failing test still cleans up. I'm leaving out TutorialTests' Input.SetAxis call. Engine.Reset probably already clears input, but that needs checking.

With that in place, StartTests drops its IDisposable and its constructor, and the other classes drop their copies too. MenuTests keeps only GameCycle.UnloadGame. The existing suites passing in any order is the check.